The event subscription accessors in this UI logic class, and the throttled handling of modified-camera notices, use local names such as genericEventHandler, genericEventHandler2, value2, wait2 and key2. These names say nothing about what each variable holds, so the lock-free retry loops are hard to review and easy to get wrong when someone edits them. I want every one of these locals to have a name that explains its role, across all the event accessors and the related spots in sibling files. Subscribe, unsubscribe and throttling must behave exactly as they do today.

Each custom event here, such as EventRuleCreated's backing field _eventRuleCreated, _eventSoisChanged, _eventViqIdRemoved and _eventCameraWakingUpChanged, has hand-written add and remove accessors built on an optimistic retry loop. The accessor reads the field into a local and copies that into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange. The new delegate is stored only if the field still equals the copy. The value CompareExchange returns goes back into the first local, and the loop repeats while the two differ. The logic is correct, but genericEventHandler and genericEventHandler2 look interchangeable. A reader has to trace the assignments to learn that one is the latest observed value and the other is the snapshot the update was based on.

I am renaming them to current, previous and updated. Now the loop reads as itself: copy current into previous, compute updated from previous, swap, and retry while current != previous. That matches how the explanatory comment in the sibling file describes the pattern, where a snapshot is kept and a retry happens if the field moved. I am applying the same names in every accessor in this file and in the other file's accessors, such as EventCameraDeleted and EventCameraModified. That way the pattern looks identical everywhere and a deviation stands out.

I considered two alternatives. One is to replace the accessors with field-like events, since the compiler emits an equivalent loop. The other is to pull the loop into a shared generic helper. Both change declarations rather than just names. Other code probably raises these events through the backing fields, so it would need checking. I want a change with no behavioural or structural risk, so this pass only renames. The casts, the Interlocked.CompareExchange calls and the loop conditions stay as they are.

In handleModifiedCamera, wait2 and key2 become wait and key. They feed MiscUtils.DoRarely with the 10000 window and the "handleModifiedCamera" key prefix built from notif.objectId.ToStringShort(). The one real hazard is scope. C# rejects a local that conflicts with another local or lambda parameter of the same name in an enclosing or nested scope. The "2" suffix may exist because a wait or key is already declared elsewhere in that method or inside the delegate. I need to check the whole enclosing method before settling on these names. The same check applies to updated in the accessors, although the accessor bodies are small and only value is implicit. In the other file, camera2 becomes existingCamera. It still holds either the found camera or the one returned by attachCameraToTree or updateCameraInTree, so the name fits even when the camera was just attached.

Nothing else should need to change: no signatures, no public names, no strings. The log text, the throttle key prefix and the 10000 interval stay the same, so existing throttle state and log searches are unaffected.

Tests should pin down that nothing moved. Subscribing and then unsubscribing a handler should leave the invocation list as it was. A handler added twice needs two removals. Removing a handler that was never added leaves the list unchanged. A stress test with many threads subscribing at once should end with every handler present. For the modified-camera path, a burst of notices for one camera inside the window should still produce at most one essentials read. The build itself is the main guard against a scope collision from the renames.